When a child asks for a column (or row) that lies outside the grid, or whose span would run past the last column (or row), the table layout does not place it sensibly. Such children should drop their wish and be placed automatically like children without one, instead of being lost.

In the cell search loop, a child's wished position is already dropped when the search has moved past the wished row (with prioritaetSpalten) or the wished column (without it). The loop then resets stelle to geweck - 1, clears wzeile and wspalte, and searches from the start. Nothing covers a wish that can never be met along the fixed axis. With prioritaetSpalten the column count is fixed, so a wspalte at or beyond spalten, or a wspalte whose span bs reaches past spalten, never matches. The search probably runs until the grid is full and the child ends up with no cell. The row case without prioritaetSpalten is the mirror image, using zeilen and bz.

I add both conditions to the existing fallback branch instead of writing a separate path, so the reset and restart stay in one place. A span that starts at column or row 0 and is still too wide does not count as out of range. That case has no better start position, so it is probably handled elsewhere; I still need to check. Tests should cover a wished column at spalten, a wished column plus span just over spalten, the same for rows, and a valid wish, which must still be honoured.